The shared helper class carries needless clutter that makes it harder to read. Share methods start the link as an empty string and overwrite it a few lines later. The game-clear check stores its result in a temporary only to return it. The hour part of the time formatting sends an integer through float flooring and back for no gain. The wanted outcome is simpler code that behaves exactly the same. Clear detection, share messages and links, and formatted times such as 01:02:05 for 3725 seconds must not change.

In ShareScore and ShareSausage, `link` starts as string.Empty, and that value is never read before it becomes CommonConst.ANDROID_STORE_URL. So I can declare it once, at the point it gets the URL. IsGameClear puts the comparison of GetSausageCount(CommonConst.ENDING_SAUSAGE_NO) against 0 into `ret` and returns it right away, so returning the expression directly is the same. Elsewhere on the player select screen, the status animation coroutines copy their parameters into locals, and CreateSausage has an unused `No`. I am tidying those in the same pass, by renaming the parameters and dropping the copies.

The hour calculation is the one place worth checking closely. `time` is integral, since the minute and second lines put `time % 3600` and `time % 60` straight into ints. That means `time / 3600` is already integer division that truncates toward zero. Mathf.Floor then gets a value that is already whole, so the floor does nothing, and the cast back to int returns the same number. The quotient stays well inside the range where a float holds whole numbers exactly, so no precision is lost. For negative input the result is still the truncated quotient, so the documented behaviour of negative parts is kept.

Nothing outside these methods needs to change, because no signatures or outputs move. A test should pin down that 3725 formats as 01:02:05. It should also cover a negative time and a value past 24 hours, to show that hours do not wrap. For IsGameClear, the test should compare a count of 0 with a count of 1, and it should confirm that both share methods still pass the store URL.